This instrument client, which runs no acquisitions, does not yet report what the queue interface now expects: the instrument's description, which injections are being prepared, the running injection list status, and a sequence's queue data. Callers that query the client need consistent answers from it.

The client already logs that no acquisition runs and keeps its queued sequences in m_QueueItems, with AddQueueItem guarding against a null sequenceUri. It has no description property, nothing for prepared injections or injection status, and no way to ask about one sequence. Those members are probably required by an interface or base contract that other files extend, so the class needs them to compile and to answer callers. I'm not simulating any progress. Description is a plain settable string that defaults to empty. The preparing URIs and the injection status dictionary get private setters, so callers can't change them. GetSequenceData answers from the queue alone. If any queued item has a matching SequenceUri (Uri's == compares values), it returns a QueueSequenceData with an empty status dictionary, because no injection has run. Otherwise it returns null.

The two read-only properties have no initializer, so I still need to check where they get assigned, probably the constructor. I want them to come back as empty collections rather than null. Tests should pin down several things. Description starts empty and keeps whatever value is set. GetSequenceData returns null for a sequence that was never queued and for a null URI. For a queued sequence it returns data carrying that URI and an empty status map. I should also check whatever removes items from the queue, so that a removed sequence stops reporting data.